Several helpers and locals across the networking code have cryptic names like Msg_, St, st, a, l, gmL, dn and ii/ff/ss. They make the code hard to read and review. Rename them to descriptive names without changing any behaviour or any message that goes on the wire.

In GameModes, the private builder that makes the mode-set message is called Msg_. It creates a W for Msg.ModeSet, writes Current into it, and then both Broadcast and SendTo use it. The arcade code has its own Msg_ for Msg.ArcadeSet, so two unrelated builders share one meaningless name. That is confusing when you search for either one. I'll rename the mode one to ModeMsg, and the arcade one gets a matching name. This is a pure rename. The private method has only these callers in the file, so I just need to update Broadcast and SendTo. The Session.Broadcast arguments (true, 255, false) and the Net.Send call stay exactly as they are.

While I'm at it, I'll clean up the same kind of terse names elsewhere. Rates has St/st, which become a link-state class and a links dictionary. The prefs tuple fields get spelled out. Steam lobby locals, the GM local and the skull flag get clearer names too. There is no logic change, so I only need a successful build plus a quick check that mode and arcade sync still reach a joining peer.